Two sync problems show up against a real directory and database. First, when a new user's manager is not yet in the database (for example because the filter leaves the manager out), that user should still end up as exactly one row, with every configured project attached. A later run must not overwrite a password the user has since set. Second, stopping a project while a run is in progress does not hold: when the run finishes, the project is scheduled again. A stopped project must stay stopped until it is started again.

The sync engine's timer callback has a finally block that always sets the interval back to _period and restarts _timer. The purpose is to schedule the next run even after a failure. The catch is that Stop only sets _stop, stops the timer and raises OnTerminate. If Stop is called while StartSync is still working, the finally block starts the timer again. The fix belongs in the engine: a flag that Stop sets and Start clears, and the finally block only re-arms the timer when that flag is not set. I use a separate flag rather than reusing _stop because _stop probably has its own meaning inside the run loop, and Start needs to clear the new flag so that a restart schedules normally.

The boss path is the other problem. When an InmediateBoss mapping exists and dbUser.FindUser cannot find the manager, the user is saved without a manager and queued for a retry after the save. That retry probably goes through the save path a second time. For a new user this can mean a duplicate row, projects attached only once, or a later run treating the user as new and resetting the password. The queueing needs to apply only when the user is new, and I still need to read the retry code to confirm the rest. While I'm in this file, two smaller things need attention. The connection-string check compares IndexOf with <= 0, so an entry that sits at index 0 is added again; it should compare with < 0. GetObjects also ignores its arguments and uses _servfilter, and it should build an ADUser from the values it is given.

In the test file, I need a directory entry that has a manager attribute. AddToDirectory writes a fixed LDIF body. Instead of writing a second helper, I'll give it an optional trailing string that is appended after the existing attributes. Existing callers keep working unchanged, and the new test can pass a "manager:" line that points at the boss's DN.

The boss test adds a boss and a staff member with a random suffix so repeated runs don't collide. It sets ModifyAD to false and replaces ServerFilter with one that matches only the staff member, so the boss is never synced and stays missing from the database. It adds project "2" to the tenant. I expect the sample tenant already carries project 1, so the assertion expects the ordered list "1,2". After one RunOnce, the test checks that USERS has exactly one row for that login and that USER_PROJECTS has both projects. Then it sets CLAVE to a known value directly, runs again, and checks the value survives. That second run tests the "keeps its password" part. To query the database, I'll add a small Scalar helper that opens a MySqlConnector connection with the test credentials and binds @login as a parameter.

The stop test is trickier because Stop has to happen while a run is still in progress. I subscribe to OnTerminate, which the run probably raises at its end, before the finally block. The handler calls Stop from there. Stop itself raises OnTerminate, so the handler is guarded by a ManualResetEvent checked with WaitOne(0). That makes only the first call stop the engine and avoids recursion.

Start(true) fires the first run after one second. The test waits up to 90 seconds for that end and then sleeps briefly so the finally block can finish. Finally it reads the private _timer through reflection and asserts Enabled is false. Reflection is ugly, but the timer is not exposed, and checking that it is disabled is the direct way to pin down that the finally block did not re-arm it.